The two base controllers that page large sync tables are near-identical copies. One pages by LastUpdateTime and the other by ModifyTime. Each carries its own authorization and routing attributes, constructor, and paged GET query, and they differ only in the column name. Any fix or tweak to the paging behaviour has to be made twice, and the copies can drift apart. The wanted outcome is one shared implementation. The endpoint's route, authorization, parameters and 404-on-empty behaviour must stay exactly as they are for every existing sync controller.

Today BaseBigILastUpdateTimeController and BaseBigIModifyTimeController each declare [Authorize], [Route("api/[controller]")] and [ApiController]. Each holds _context and _mapper and exposes a virtual GetListAsync(lastUpdateTime, top, skip, storeId, cashRegister). That method filters with EF.Property<DateTime?> greater than lastUpdateTime, orders by the same column, applies Skip/Take, projects with ProjectTo, and returns NotFound on an empty list. The only difference between the two is the string literal of the column. I'll pull all of this into a common abstract base, BaseBigIController<TEntity, TDto>, which takes the column name as a constructor argument and keeps it in a private field. The two existing classes then shrink to constructors that pass "LastUpdateTime" or "ModifyTime" through. The column name becomes a captured field rather than a literal. EF.Property with a closure-captured string should still translate, though it's worth confirming the generated SQL is unchanged.

I'm keeping the two named subclasses rather than making callers pass the column themselves. That way every concrete controller deriving from them compiles unchanged. _context and _mapper stay protected and GetListAsync stays virtual, so existing overrides and derived uses keep working. Because the attributes move to the base, routing and authorization should still apply to subclasses through inheritance, but I should check that. The remaining part of the LastUpdateTime class after the constructor is left alone. Tests should pin down that both variants filter strictly after lastUpdateTime and order by their own column. They should also confirm that an empty page still yields 404.